Drop slots for profile updates can get stuck. If a slot is hidden while it is still processing a drop, every slot in the game stops taking drops. A later drop does nothing.

Slots that share a drop id also interfere with each other. When one of them is hidden, the id can drop out of the visible set even though a sibling with that id is still showing. When one is destroyed, its still-alive siblings lose their registration.

Hiding or removing one slot should leave later drops working. It should also leave every other slot's visibility and registration intact.

Right now a drop sets the static `_isDropProcessing` to true when it starts. It is cleared only at the end of the drop coroutine. Hiding the GameObject stops the coroutine part way, so the clear never runs. The shared flag then stays true, and every slot ignores further drops. The existing comment even admits this. `OnDisable` also removes `_dropId` from `VisibleDrops` no matter what, even if this slot never added its id. `OnDestroy` removes the whole `Instances` entry for the id, which drops the sibling slots that are still alive.

For the lock, I want each slot to know whether it is the one holding the shared flag. I'll add a per-instance boolean that is set together with `_isDropProcessing` when the drop starts and cleared together with it at the end. `OnDisable` then releases the shared flag only when this slot owns it. Clearing the flag unconditionally in `OnDisable` would be wrong: hiding an unrelated slot would unlock the game while another slot's drop is still running. Restarting the coroutine is not an option either, because a disabled object cannot run one.

For visibility, `OnDisable` should remove the id only if `_becameVisible` is true, meaning this slot added it. That way a visible sibling keeps its entry. This assumes the visible set is something that counts or pairs adds with removes; I should double-check how `VisibleDrops` is built. In `OnDestroy`, I'll get the list with `GetUpdateDrop(_dropId)` and remove only this slot. The id is removed from `Instances` only when the list ends up empty. I need to guard against a null list and against a slot that was never in the list.

Tests should pin down two cases. First, a slot hidden 0.3 seconds into a drop, then shown again, still takes a later correct drop. Second, with three slots on one id, hiding one keeps `IsAnyDropVisible` true, and destroying another leaves the shown slot's state and visibility intact.